A sniper enemy that is killed while its round laser is charging still completes the shot. It fires, plays the shot sound and re-arms, which is confusing and unfair to the player. A dead sniper should stop cleanly partway through the charge, without firing and without re-arming.

The coroutine scales roundLaser up over two waits, 0.2 seconds and then 0.4 seconds. It then expands the laser to scale 5, sets shootFlag, and plays sound_SnipperShot through GamePlay.@delegate. Nothing checks whether the owning enemy is still alive after those waits. If the enemy is deactivated during the charge, the coroutine carries on and fires anyway. The simplest fix is a guard after the last wait that reads the Enemy component on parent and leaves the coroutine with yield break when enemyStatus is EnemyStatus.deActived. Exiting before the scale-to-5 call also skips shootFlag and the sound, so the shot never happens and nothing re-arms.

I put the check after the final wait rather than at the start, because the kill happens mid-charge. A kill during the first 0.2-second wait is still caught at that point. The other changes in this set probably handle the laser's visual state on death, and that needs a look. A test should kill the enemy during the charge and assert that shootFlag stays false and no shot sound plays.